Several image helpers give wrong results or leak native memory. Single-channel (Alpha8) data is sized as if it had three bytes per pixel, so cropping an Alpha8 buffer returns the wrong bytes. Rotating a square image by a quarter turn does not return a proper square result. The circular blur mask leaves whatever was in memory outside the circle instead of clean transparent pixels. The intermediate OpenCV mats made while rotating are never released, which adds up over many frames. All four should be fixed so the helpers return correct data and stop leaking.

BytesOf returns 4 for RGBA32 and 3 for everything else, and its own comment admits that Alpha8 falls into the 3. Anything that sizes or strides a buffer with it, such as CropBytes, then walks a one-byte-per-pixel buffer three bytes at a time. I will make Alpha8 return 1 and leave every other format at 3, because widening the mapping to formats I have not checked could change callers that rely on 3. The note above matToByte about single-channel Mats getting an oversized buffer goes. Whether that path now gets 1 depends on how the Mat type is turned into a byte count, which I still need to check, so I will keep the comment to the plain formula.

In the rotate helper, cutSizes is only filled in when rows > cols. A square input fails that test and keeps a default RectOffset of zeros, so the final submat uses a zero-sized rect. Changing the test to rows >= cols sends square input down that branch. With equal sides the offset is 0 and the size is the full input, which is what I want.

The masked blur builds maskedBlurredMat with new Mat(rows, cols, type) and then copies through the circle mask. copyTo only writes the pixels inside the mask, so everything outside the circle is uninitialised memory. Creating the Mat with a Scalar(0, 0, 0, 0) fill makes the outside black and, for four-channel data, transparent. That fixes the result at the source. A clear after the copy would be more fragile.

For the leaks, the rotate helper will clone the cut region, then dispose the submat, resultMat and squaredMat before returning the clone. The clone owns its own data, so this is safe. The angle-based rotation disposes rotationMatix after warpAffine. Callers elsewhere also need to dispose the mats and textures they create. Tests should pin two things. First, cropping an Alpha8 buffer returns exactly the single bytes of the cropped region. Second, rotating a 60×60 submat by 90° counter-clockwise returns a 60×60 Mat with the marked pixel moved to the expected spot.